When a quotation is updated and the QuotationUpdate email template is active, the notification goes to the wrong person, or to nobody. The recipient address and the user and receiver names are looked up by the wrong identifier. The creator's copy can also be skipped or sent when it should not be. Similar wrong names show up in other quotation emails. Mails should reach the acting user, with correct names, and reach the creator when that is configured.

In the quotation update path, the code resolves the acting user's email and name with `employeeDetails.FirstOrDefault(x => x.Id == userId)`. But `userId` is a user account id, not the employee's primary key. The creator lookup a few lines further down already matches on `x.UserId == quotationResult.CreatedBy`, which shows `UserId` is the right field for user ids. So ToEmail, UserName and ReceiverName can come back null, or belong to an unrelated employee whose row Id happens to equal the user id. I'll switch all three to `x.UserId == userId`. The creator-copy check compares `mailRequestBody.UserId != userId`. That compares a field of the body we just built against the current user, so it doesn't tell us whether the creator is someone else. I'll compare `quotationResult.CreatedBy` against `userId` instead, so when creator copies are enabled the creator gets a copy exactly when they aren't the one updating.

The same `x.Id == userid` mistake appears in the `LoggedInUser` lookups in the other quotation controllers: the create and remarks mails, and the approve, reject and close mails. They need the same `UserId` fix, and other email builders probably deserve a look too. Edge cases are a user with no employee record, where the `?.` keeps everything null-safe, and a creator updating their own quotation, who should get only one mail. A test should set employee Id and UserId to different values. It should then check that the recipient email and names come from the UserId match, and that the creator copy is sent only when CreatedBy differs from the acting user.